The tag-list setup in this screen code uses loop bounds with opaque names like num3 and num4. They say nothing about what they hold, and in one method the same name is used for a different list than in the other. Anyone reading the code has to work out what each bound counts. I want these bounds to have descriptive names that say which list they index, so the loops over register and bit tags are readable at a glance. Behaviour must not change. This is part of a wider naming cleanup across related screen files.

Two methods fill AnimationList._animListBitTagList and _screenMDITagInformation. The first sizes the bit-tag string array from _screenMDIBitTagInformation.Count, stores Count - 1 in num3, and loops j from 0 up to and including num3. Each entry is built as the tag address, then "( ", the name, then " )", and the tag is also appended to the combined list. The second method first copies _screenMDIRegTagInformation into the combined list, using num3 as its last index. It then repeats the bit-tag loop with num4. So num3 means the last bit-tag index in one method and the last register-tag index in the other. That is exactly the confusion I want to remove.

I am only renaming locals, to lastRegTagIndex and lastBitTagIndex, so the name states both the list and that the value is an inclusive last index. I am deliberately not rewriting the loops as j < Count or foreach, even though that would be tidier. Keeping the precomputed inclusive bound keeps the change purely cosmetic and easy to review. An empty list still gives -1 as the bound, so the loop body never runs and the array has zero length. These names are scoped to each method, so reusing lastBitTagIndex in both causes no conflict.

Nothing outside these methods refers to these locals, so no other code needs to change. Companion files get the same treatment, for example noOfBytes and bandWidth. No new behaviour needs a test. An existing or simple check should confirm that the bit-tag list entries and their order in the combined list are unchanged, including the empty-list case.